When any operation on this server fails, the fault returned to the client carries the full exception text as its reason. That includes exception types, stack traces and internal server messages. These details belong in the server's error log, not in front of callers. Clients should get one plain, general failure message instead. The full exception should still be written to the log exactly as it is today. This needs to hold for every service operation, including the accounting-report and tax-calculation ones, so no endpoint keeps returning the raw text.

Every operation in this class has the same shape: a try block does the work, and the catch calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity>. The fault's detail is always a new, empty ErrorEntity, and its reason is new FaultReason(ex.ToString()). The report methods follow this pattern, including the light-industry, banking, agriculture and insurance ones, and so do the tax-calculation methods further down. Because the detail is empty, the reason string is the only failure text the client receives, and that string is the whole ToString() output of the exception.

The cause is that single argument. ex.ToString() returns the type name, the message, inner exceptions and the stack trace. Whatever the log records, the caller sees too. The logging call is not the problem: I want WritingErrorLog(ex) to keep receiving the full exception, and I want it to run before the throw, as it does now, so the record exists even if sending the fault fails.

I considered a few other approaches the code suggests. Swapping in ex.Message is a smaller step, but the message can still carry internal text such as database or file errors, so it doesn't meet the goal. Filling the ErrorEntity with a code or message would be more informative, but its fields and how clients read them still need a look, and that is a contract change. I also considered a central WCF error handler or a shared helper method. That would remove the repetition, but it changes behaviour for every service at once and needs its own review. So I'll replace the reason with one fixed string, "An error occurred while processing the request.", in each catch and leave everything else as is. It is the same text in every service, so clients see one consistent message.

Edge cases are few because the catch blocks have no branches. An exception thrown inside WritingErrorLog itself still escapes before the fault is built, exactly as today. One thing still needs a look: any client that parses the reason text to tell failures apart will lose that information. I'll search the client code for Reason handling before assuming nothing depends on it. The fault type and the empty detail stay the same, so existing catch clauses for FaultException<ErrorEntity> on the client side keep working.

The same pattern exists across the other service classes, with small variations: some call base.WritingErrorLog or this.WritingErrorLog, some name the variable err, and one builds a local error variable first. All of them need the same replacement. Several carry comments saying the reason holds the full exception text, or that the client sees what was logged. Those comments would become wrong, so I'll reword them to say the reason is a general message and the details live only in the log. A final search for FaultReason(ex.ToString()) and FaultReason(err.ToString()) across the project should come back empty.

A test should force one operation to throw an exception with a distinctive message. It should then assert three things. First, the client receives a FaultException<ErrorEntity>. Second, the reason text is exactly the general message and does not contain the distinctive message or any stack-trace text. Third, WritingErrorLog was still given the original exception. Running the same check against one operation in each service class would catch any spot that still returns the raw text.